On stage 1012 the second-wave soldier (enemy 3002) should turn into the raging soldier (enemy 3003) once its health drops below 80%. That transformation is set on the enemy's own data, not on the fight. Today it never happens, because the fight has no change list of its own. Any stage whose transformations live only on its enemies is affected. A transforming enemy should work whichever side declares the change. It should keep its current health and get its new name and scaled stats. The old form should leave the field, and the fight should still end in a reported win.

In `GameInfo`, the part that builds a fight's enemy lists calls `FightChangeManage.SetChange(data)` only when `data.listChange` is not null. `SetChange` reads two sources: the fight's own change list and the change entries on its enemies. The guard only checks the first. A fight like 1012 has no fight-level changes, and its only transformation sits on enemy 3002's data. For such a fight the manager is never told about the change, so the soldier fights to the death as itself. That is the whole bug: a gate on one input blocks a call that consumes two.

I could widen the guard to check whether any enemy carries a change, but that would duplicate logic `SetChange` already owns, and it would drift the next time a source is added. Calling `SetChange` unconditionally is simpler, provided it tolerates either source being absent. I will confirm it null-checks both before relying on that. I will leave a comment at the call so the next reader does not restore the guard.

While in `LoadBattleScene` I also want `FightSoundManager.InitData()` run right after `Clean()` and before `FightChangeManage.Init()`. That way sound state is fresh for each battle scene. A change that plays effects probably depends on it. Whether anything else already initialises it needs a look so it is not done twice.

The test has to cover the whole path through a real fight. It opens chapter 1, picks stage 1012 from the list, starts the fight and switches to auto. It then polls frames until the client sends `Copy.endFight`, with a time limit. It watches for `enemy_3002` and then `enemy_3003`. At the frame the raging soldier first appears, it checks several things:
- its status is "Change";
- its hp equals the soldier's current hp;
- that hp is below 600 × 0.8;
- its maxHp is 600.

I capture the soldier's `propertyOrg` every frame until that point. That gives me the pre-transformation baseline to compare against.

After the fight, the test checks that the raging soldier exists, is named "Raging soldier", and has attack scaled by 1.5 and pDef by 8. It checks that `FightChangeManage.listBeforeChange` maps the new object's hash code to the old soldier. The old soldier must no longer be in `GameInfo.OpponentStageObjects.RoleList`, and the raging soldier must be dead. Finally, the `Copy.endFight` payload must carry cid "1012" and win "1". An edge worth noting: if the soldier dies in one hit past the threshold, the change might never trigger. The assertions would fail loudly on that rather than pass silently, which is what I want.